The instance history listing and the instance status page don't reliably show an instance's prompt parameters. For the emailed Adobe Acrobat instance, the France value should appear next to its owner and format in the list, and in the Parameters row of its status page. Its date should link to the right object. Users rely on these to tell runs of the same report apart.

Today the history test checks full rows only for the Web Intelligence instance (jsmith, Germany) and the Sales Summary one (Administrator, US). For the Acrobat instance it only checks that "Adobe Acrobat" appears somewhere on the page. That check passes even if that row's owner or parameter cell is empty or wrong, so the missing France value goes unnoticed. On the status side, the failed instance's page is checked for its US parameter. The emailed instance 6022 is checked only for its email destination, never for its parameters. The fix for the rendering, and probably the fixture data, lies in other files. This file needs assertions that pin the behaviour down.

I match the whole row of three adjacent cells (jsmith, France, Adobe Acrobat) rather than each value alone, so a value in the wrong column or row fails. I also assert the date link's onclick argument as the page emits it, with the apostrophes HTML-encoded as &#39;6301&#39;, and the text "2/1/2007 8:01 AM". That ties the date to the right object id. This date format likely depends on culture, so it is worth keeping in mind if the test runs under another locale. For 6022's status page I add a Parameters check for France, next to the existing destination check.